The cost, expense and income job cache update operations each repeat the same constructor and the same JobId, YearToDateAmount and OpeningBalanceAmount properties. The monthly register update operations do the same. These copies can drift apart and are tedious to change. They should share one definition, with behaviour unchanged.

JobCacheUpdateExpenseBusinessOperation implements IBusinessOperation directly. It stores jobId, yearToDateAmount and openingBalanceAmount in three get-only properties. The cost and income versions are character-for-character the same apart from the class name and summary. The three register update operations (cost, income, expense) repeat the same pattern with AccountId, Year and Month added. I am pulling each family into its own abstract base class that implements IBusinessOperation, has a protected constructor and holds the properties. Each concrete class then only chains to base. I am keeping the concrete types, not collapsing them into one class with a kind field, because handlers are probably keyed on the concrete type. That also keeps construction sites and public members the same.

Once the Huxley using is no longer needed in the subclasses, I can drop it. The base classes also give handlers that want to treat the three kinds uniformly a type they can share. A test should check that each subclass still reports the values it was constructed with and is still an IBusinessOperation.